In the spreadsheet import, the fallback that reads the step value from the alternate constant and tool-percent columns stores them in variables named `c` and `t`. A reader cannot tell what these hold. Rename them so the constant-wins priority can be read directly, with no change in behaviour.

In this block, `GetValueInRange` is called twice. The first call looks up the constant step header ("步距（恒定）" / "步距(恒定"). The second looks up the tool-percent header ("步距（刀具%" / "步距(刀具%"). `stepValStr` takes the constant value if it isn't blank, and otherwise the tool-percent value. The comment already says the constant one wins, but with names like `c` and `t` a reader has to match each name to its header array by eye. I'll rename them `constantStep` and `toolPercentStep`. The same kind of tidy-up is going on elsewhere, for example `RTFDepth` becomes `finishPlanarDepth`, and `opration` becomes `sameNameOperations`.

This is a pure rename inside one block. The header lists, the IsNullOrWhiteSpace checks and the order of the checks all stay the same. No other code refers to these locals, so nothing else needs to change. Existing behaviour is what a test should check: when both columns are filled, the constant value is used; when the constant column is blank, the tool-percent value is used; when both are blank, `stepValStr` is left as it was.